Curved beams in Revit come out with the wrong bow, or bow when they should not. Whether a beam span is curved is decided from that span's own rise value. The sideways offset that sets the arc's midpoint, however, comes from a different beam record's rise. When the two values differ, the beam shape ends up wrong. A span flagged as curved can also end up straight or bent the wrong way. Arc midpoints should use the same per-span rise that decides whether the span is an arc. Then each curved span is drawn exactly as its data describes.

Right now every arc-building branch in this loop starts by testing Math.Abs(Floor[i].BeamComp[j].BeamSpanList[k].HArc) > 0.1 to decide whether the span is an arc. Inside the branch, ForTrans is built from VerDir scaled by Floor[i].Beam[j].HArc / 304.8. The existing comment already says this outright: the test reads the span's HArc, while the offset reads a different object. So the decision and the geometry come from two sources. Floor[i].Beam[j] is indexed only by floor and beam, not by span. That means every span k under the same j would get the same offset even if the spans carry different rises. Beam and BeamComp may also not line up one-to-one at index j, though I would need to check how those lists are filled to be sure.

The likely effects follow from that. A span whose own HArc passes the threshold can get a near-zero offset from Beam[j]. Then MiddlePoint sits on or close to the chord, and Arc.Create gets three almost collinear points, which Revit probably rejects or turns into a badly shaped arc. A span can also pick up another beam's rise and sign, so it bows by the wrong amount or toward the wrong side. The sign matters because the point is moved against VerDir, so the sign of HArc together with the direction of VerDir decides the side.

The fix is to read Floor[i].BeamComp[j].BeamSpanList[k].HArc in the ForTrans expression wherever the arc is built. That affects several near-identical blocks in this method, and I need to catch all of them, not only the first. I also need to update the comment so it no longer describes the mismatch. Another option would be to make the threshold read Beam[j].HArc so both sides agree. That would lose the per-span detail the span list exists for, so reading from the span is the right direction. I could hoist the span's HArc into a local variable, but keeping the edit to a direct substitution keeps these duplicated blocks parallel and easy to compare.

The rest of the computation stays as it is. The division by 304.8 converts millimetres to feet. The Z of ForTrans is still ignored, because MiddlePoint takes ForGetVer.Z. Arc.Create still gets SEndForArc, SStartForArc and MiddlePoint in that order. The 0.1 threshold is unchanged. After the change, a span with a small nonzero rise at or below 0.1 still comes out straight. A span just above 0.1 gives a tiny offset, which could still produce an almost straight arc. That is a separate question from the one I am fixing.

Beyond this file, I should search for other places that read Beam[j].HArc when building span geometry, such as reports or other element types. Those may carry the same mix-up and would probably need the same treatment. I also need to confirm that BeamSpanList[k].HArc is always filled wherever arcs are expected. Until now that value only gated the branch, and nothing depended on its size.

For testing, I want a beam where the span's HArc differs from the beam-level HArc. One useful setup is a span with a rise of 609.6 that should produce a midpoint offset of 2 ft along negative VerDir. Another is two spans under one beam with different rises and opposite signs, checking that each gets its own midpoint and bows to its own side. A third is a span whose beam-level HArc is zero but whose span HArc is above the threshold, checking that a proper arc is still created.